An invite answer for a project team role can only be turned into a ProjectTeamRoleInviteResult by the inline parsing in the RevisionControl 2.2 invite call. That code also refers to a Members list the class does not have. Other callers need the same reading of the answer, with identical results.

ProjectTeamRoleInviteResult is a plain holder with link, the slot counters and a members list. The only parsing is inline in the invite call. It reads "link", reads "slots" busy and total, then walks the "invited", "added", "guests" and "changed" e-mail arrays in that order, logging anything that is not a string. That loop adds to result.Members, but the field is lowercase members, so I fix that reference. I will give the class a constructor that takes the answer JsonElement and does the same reading, so callers stop copying the loop. Adding this constructor removes the implicit default one, so I declare an empty public constructor to keep object-initializer use working.

The loop relies on a TryGetString extension, which I add to JsonExtMethods: it returns false and null for any non-string kind. Unlike the inline loop, the constructor checks that a tag is an array before enumerating. It also skips non-string entries without logging. I still need to check that the TryGetValue overloads cover the string and numeric fields. A test should pin down the category order, missing "slots" leaving the counters untouched, a non-array tag being ignored, and non-string e-mails being dropped.